When the timer connection drops, a results or team-scores message arriving from the meet management software brings down the whole client instead of just failing to be forwarded. Separately, the UDP listener can stop for good after one receive error, such as the error that can follow a reply sent to a sender that has since gone away. After that, new senders get no answer. I want a failed forward, or a stray receive error, to be logged and then ignored. The listener should keep answering senders until the client is closed or disposed. Shutdown must still end the listener cleanly.

Today ReceiveTask loops while _running is set. It awaits _listener.ReceiveAsync, stores the sender in LastReceiveAddress and hands the buffer to ParseData. Nothing in the loop catches anything, so any exception from the receive or from parsing faults the task and the listener goes quiet for good. On a UDP socket, a reply sent to a port nobody holds any more can make the next receive throw. One vanished sender is then enough to stop service for every other sender.

SaveCompleteResults and SaveTeamScores are async void overrides. They split the lines into chunks of 20, push each chunk through TimerClient, then send a final "complete" message. If the timer is disconnected, those awaits throw. An exception escaping an async void method cannot be caught by ParseData or by anyone else. It is raised on whatever context was captured, and since ReceiveTask runs with ConfigureAwait(false) that is probably the thread pool, which takes the process down. So a timer outage is probably fatal rather than lossy.

The fix for the two save methods is to wrap their whole bodies in a try block, catch everything, and log with LogErrorWithCallerName, as the handlers elsewhere do. Checking TimerClient's connection state before sending is not enough, because the connection can drop between the check and the await. Catching in ParseData cannot work either, because it never sees the async void exception. One consequence is that a failure part way through leaves the timer with some chunks and no final "complete" message. That is logged and the data is lost, which is acceptable while the timer is gone. SaveStartList has the same async void shape, and I still need to check whether it already guards itself.

For the loop, I put the receive and parse inside a try with a filter, catch (Exception ex) when (_running), that logs and continues. The filter matters. Close clears _running and closes the socket, and the pending receive then throws; with _running false the exception fails the filter and ends the task as before, with no spurious error in the log. The dispose path needs a matching change. It currently unsubscribes, then closes, disposes and nulls _listener, but never clears _running. With the new catch in place, the loop would keep running, _listener! would throw NullReferenceException on every pass, and each one would be caught and logged in a tight spin. So dispose has to set _running to false before closing the listener, the way Close already does. The doc comment on ReceiveTask should also say that errors while running are logged and the loop goes on.

An edge case is a parse error on one malformed datagram. It now gets logged and the next datagram is still read, which I think is right. LastReceiveAddress is set before parsing, so a reply written during parsing still goes back to the right sender even if parsing later fails.

The test should start a server and a client, open two UDP senders, stop the server app and wait until client.Timer.IsConnected is false. One sender then sends a RESULTS message and still gets the "REQ|STARTLIST|1|1" reply, and then sends a TEAMSCORES message. The second sender sends HELLO and must also get the reply. That shows the process survived both failed forwards and that the listener still answers a new sender.